The app is meant to build and run on .NET Framework 4.8 and Mono as well as newer .NET. Opening the supporter/checkout link from the account form still relies on the newer-.NET way of launching a URL. It should open the contribute page in the default browser on those runtimes too.

Right now the supporter link handler in VelbedorAccountForm starts a process with a ProcessStartInfo for the contribute URL and sets UseShellExecute to True, because newer .NET needs that to open a URL. The same pattern appears in MainForm's update prompt and in the browser sign-in service. Those spots are moving to a shared OpenInBrowser helper, so the form should use it too. That keeps how a URL gets opened in one place, where runtime and platform differences can be handled, and avoids keeping a separate copy of the ProcessStartInfo setup. The comment about UseShellExecute goes away with the inline call.

I am keeping the existing Catch filter for Win32Exception and InvalidOperationException, and the fallback message box telling the user to visit the site. That assumes the helper still throws one of those two types when no browser handler exists. I should check that, and that OpenInBrowser is reachable from this form without an extra import. A test should confirm that clicking the link opens the URL, and that a failed launch still shows the message rather than crashing.